The VersionDetect constructor fetches the version URL but never closes the HTTP response. Each check leaks the response stream and its connection, which can exhaust the connection pool over time. The response should always be released, whether the read succeeds or throws.

Right now the VersionDetect constructor creates an HttpWebRequest for the "VersionUrl" app setting and calls GetResponse. It reads the response stream into a StringBuilder in 8192-byte chunks. The HttpWebResponse is a local declared inside the try, and nothing closes it. When reading fails, the catch swallows the exception and the response is dropped. On success the response is probably just left to the garbage collector, since the part between the shown sections still needs a look to confirm it. Either way the underlying connection stays held, and with the default per-host connection limit, later requests can stall.

I'll move the response variable above the try, initialised to null, and close it in a finally block after a null check. The null check covers the case where GetResponse itself throws. Closing the response also closes its stream, so I don't need a separate close on receiveStream. A using block would be tidier. Keeping the existing try/catch shape and just adding a finally changes the least, because the catch already swallows everything and must stay that way. A test should check that repeated construction keeps working against a local endpoint past the connection limit.